After indexing finishes, the document tree does not reliably refresh, because replacing the top-level item list is not announced to the UI. Tree items also find their parent view through a fragile walk up the control tree. Both should reliably reach the current view.

When a tree item view model is built, its Parent_VM_View is set by taking DH_L01_TreeView.Parent, casting it to Control, taking that control's Parent, and casting the result to Edit_DocumentPoints_View. If the tree view's layout nesting differs, the `as` casts probably give null. The item then either loses its view reference silently or throws a NullReferenceException when reading Parent from a null Control. Yet this view model already holds ViewModel_RefTo_View, and DH_L01_TreeView is reached through it. So I assign that reference directly instead of walking visual parents. I keep the existing null check on the tree view's Parent, so assignment still happens only in the same case as before.

The DH_L01_Items setter stores the new collection but raises no notification. The indexing code calls Referesh_DH_L01_Items and then reads DH_L01_Items, so a bound tree probably shows the stale list. Raising PropertyChanged("DH_L01_Items") in the setter fixes this. A test should assign a new list and check that the event fires, and check that new items get ViewModel_RefTo_View as their Parent_VM_View.